The racer avoidance code in RaceAI explicitly casts PhysicsUpdator.instance.RacerAvoidanceLayers to int when passing it to Physics.Raycast. The cast adds noise and hides intent. Similar redundant casts elsewhere in the project are being tidied up. The goal is cleaner calls with exactly the same raycast behaviour.

When the left and right dv values are approximately equal within 0.2, RaceAI resets distanceFR and distanceFL to 9000 and casts two rays from waypointTracker.position. The rays go forward-right and forward-left in local space, with length speed, and trigger colliders are ignored. Each call wraps RacerAvoidanceLayers in an (int) cast. If that field is a LayerMask, the cast is redundant, because LayerMask converts implicitly to int and Physics.Raycast takes the mask as an int. I still need to check its declared type on PhysicsUpdator, because dropping the cast only compiles if that conversion exists.

I'm only dropping the cast. I'm not restructuring the two raycasts or caching the mask, so the hit distances and the later Mathf.Min check against 8000 behave exactly as before. The same cleanup fits other spots, such as the layerMask raycast in BlobShadow and the (bool) casts on Unity objects. There, implicit conversion keeps the destroyed-object check. There is no new behaviour to test. The useful check is that the project compiles and that the avoidance rays still hit the same layers.